The add-in no longer builds against the current GartaNia.Fundamentals model library. Its API has moved. Document path helpers now expect the kind of path to be stated, the path-type value has been renamed, and the most-recently-used identifiers for documents and files have singular names. In the part of Engine that resumes editing under a corrected check-out path and logs MRU usage on finish, the calls still use the old signatures and names. These need updating so the add-in compiles, and so the saved copy still lands in the check-out location with the check-out file name.

ContinueDocumentEditingWithCorrectPath loads the document, asks it for HomeDirectoryPath() without arguments, and builds the file name with FileName, leaving the first argument (the path type) empty. It combines the two into newTempFullFileName and switches to the OneDrive folder when a converted copy exists. Against the updated library, the argument-less HomeDirectoryPath and the omitted path type probably no longer resolve to the check-out location, or no longer compile. The other check-out code in Engine already passes PathType.CheckOutPath to both HomeDirectoryPath and FileName for the same kind of name. That is the reference I'll follow, so both places agree on where the check-out copy lives.

I'll pass GartaNia.Fundamentals.Model.Document.PathType.CheckOut to both calls and keep the rest as is: the latest version number, License, the two False flags, and the OneDrive override. I could drop the directory call and reuse a stored check-out path, but this method exists to rebuild the correct path after conversion, so it should compute it fresh, the same way the original check-out does.

Further down, the finish-editing MRU logging uses MostRecentlyUsedId.Documents and MostRecentlyUsedId.Files. These are now Document and File. The cache value format, the mode as an integer followed by "|" and the prefix, stays the same, and only the document entry carries it. Other files in the add-in need matching fixes for fully qualified Log and Provider names and the renamed SigningType values. A test should confirm that the rebuilt path equals the one produced at check-out for the same version, and that the MRU entries still round-trip the mode.